The ground sensor loses the player's ability to jump when they step off one collider, even though they are still standing on another one, such as the floor while brushing past a lamp. Jumping should stay possible as long as anything is still touching the sensor.

Right now coliderChao sets podePular to true in OnTriggerEnter and to false in OnTriggerExit, whichever collider triggers it. If the sensor overlaps the floor and a lamp, and the lamp leaves, the flag goes false while the floor is still under the player. Space then does nothing until the floor trigger fires again. The comment on OnTriggerExit even describes this behaviour. The fix is to count overlaps: increment on enter, decrement on exit, and set podePular to whether the count is above zero. A set of colliders would also work, but a counter is enough here, because the flag only needs to know whether anything is touching.

The edge case is an exit without a matching enter, which would push the count negative. The "> 0" check keeps the flag false in that case. The class summary needs updating too. A test should overlap Floor and Lamp, have the Lamp leave, then press Space and confirm the push happens again.